Three problems on the game screen. Colors look banded because the back buffer is drawn at low color depth. The paddle is drawn too low, partly off the bottom, because its position uses the form's outer height and not the drawable area. And when saved options are applied to the game, the vibration duration never carries over, so a changed vibrate time has no effect until the next start. All three should be fixed.

The back buffer is created as a Format16bppRgb565 bitmap whenever it is missing or its size differs from ClientSize. Every frame is drawn into it, so colors like BurlyWood and the gradients lose precision. I'll switch it to Format32bppRgb. I'm keeping the same resize check and the same dispose-and-recreate path. The paddle's FillRectangle and DrawRectangle both place it at Height - 20. Height is the form's outer height including non-client area, while the buffer matches ClientSize. So the paddle lands lower than the visible bottom. Both calls must use ClientSize.Height - 20 so fill and outline stay aligned. Collision code that checks the paddle's vertical position probably uses the same Height and still needs a look so physics and drawing agree.

In the method that copies a Configuration into MyConfig, one line assigns myConfig.Vibrate to itself. That is a no-op, and Vibrate is already copied on the next line. VibrateTime is therefore never transferred. The fix is to assign MyConfig.VibrateTime from myConfig.VibrateTime in place of the self-assignment. The new options dialog raises Changed with a fresh Configuration including VibrateTime, so this handler is the path that matters. A test should save a new vibrate time through the options dialog and check that MyConfig.VibrateTime reflects it. It should also resize the window and confirm the paddle's rectangle ends exactly at ClientSize.Height.